The option tests carry "L1_" and "L2_" prefixes on their names, as does a summary comment elsewhere in the suite. These level labels mean nothing to a reader. The tests should be named plainly by what they check: company options versus user options.

Right now the CE option tests in CeOptionsTests are named things like L1_company_options_saved_come_back and L2_user_options_saved_come_back_and_stamp_the_session_exit. Their SQL counterparts in SqlOptionsTests use the same prefixes, and that class's summary says "L1 company options and L2 user options". The prefixes say nothing the rest of each name doesn't already say, except in L1_saving_without_a_row_creates_one_row_and_keeps_long_memos_and_the_last_slots in SqlOptionsTests, which names no company. Company versus user is spelled out in every other name, so there the labels are only noise, and they make the test runner output harder to scan. Grouping by level through traits or separate classes is an option, but the tests are already split by backend class and named by subject, so simply dropping the prefix is enough.

I rename each [Fact] method in both classes without touching any bodies, and change the summary comment to match. These are xUnit methods found by reflection, so nothing should call them by name. Still, any CI filter or script that selects tests by a name containing "L1_" or "L2_" probably needs a look. No new test is needed. The suite simply has to discover and pass under the new names.